The HK concrete block bearing resistance formula in the report prints its comparison symbol the wrong way for the way the check reads. It states resistance against stress, but the report should read stress "<=" resistance when the unity check is at most 1.00, and ">" above it. The report should match the check it documents.

In GetConcreteBlockCompressiveResistanceFormula, the relation symbol is chosen from ctx.UnityCheckStress. Up to and including 1.00 it uses ">=", and above that "<". Those symbols only make sense if resistance is on the left and stress on the right. The check should read stress against resistance, so the symbols come out reversed. I'll switch them to "<=" for a passing check and ">" for a failing one. I'll keep the threshold and its inclusive boundary as they are, and update the comment to match. I don't want to swap the operands in the formula itself. The rest of the FormulasBlock assembly is built around this, and the symbol is the only thing that is wrong.

It is worth a quick look at the lines that place rel. I want to confirm that stress really sits on the left of the symbol there, and whether any other HK formula prints this relation. A test should render the block at a unity check of exactly 1.00 and expect "<=". It should also render one just above 1.00 and expect ">".